Skills unlocked through level-ups cannot be turned into working character actions: after a skill's data is loaded, its on-demand content that is held in non-public fields stays empty. Loading and unloading should cover every on-demand field, whatever its visibility. The shipped level-up table also needs a test pinning which skills, game modes and currency rewards each level grants, so data edits cannot silently break progression.

Load and Unload walk the fields of GetType() with BindingFlags.Public|BindingFlags.Instance and act only on those carrying the LoadOnDemand attribute. Any on-demand field declared private or protected is skipped, so it never gets loaded or released. The skill data likely keeps what backs ActionData in such a field, which would explain why building a MightyCharacterAction from a level-up skill ends with no ActionEffectLogic. I will add BindingFlags.NonPublic to both loops. I am not asking each class to make its fields public, because that would spread across the code and expose internals only to satisfy reflection. Load and Unload need the same change so every field that gets loaded can also be released. The attribute check still decides which fields are touched, so the broader scan should only add fields that were marked on purpose.

The test loads the shipped LevelUpsData and checks that skills unlock at levels 1, 2 and 3, each matching its own m_level. For each skill it calls Load() and checks that the action has effect logic. It also checks that Rift unlocks at 4 and Guild at 5, and that saving level 2's rewards adds 500 soft currency to the player's wallet.